Connecting to a panel goes through three attempts: HTTPS, then plain HTTP, then plain HTTP on port 443. The endpoint addresses are built with backslashes after the scheme instead of "//". That is not a well-formed URI and relies on the parser being lenient. The stored endpoint string that other code reads could also end up odd. The plain-HTTP fallbacks can also fail on panels with SSL turned off. Every attempt should use a proper address, and the fallbacks should connect without any transport security settings left over from the HTTPS attempt.

The login routine builds an `EndpointAddress` from `String.Format(@"https:\\{0}", selectedIPAddress)` and stores `endpointAddress.Uri.ToString()` in `_endpointAddress`. If the SSL attempt fails, it switches `binding.Security.Mode` to `BasicHttpSecurityMode.None` and retries with `http:\\{0}`. If that fails too, it retries with `http:\\{0}:443`. The backslash form only works if `Uri` happens to normalise it. It is the wrong separator, and I don't want connectivity to depend on parser tolerance. The fix is to write `https://` and `http://` in all three format strings. The port suffix on the third attempt stays as it is.

The fallbacks change `Security.Mode` and leave `binding.Security.Transport.ClientCredentialType` untouched. That property probably holds whatever was set up for the HTTPS attempt earlier in the method; I still need to check where it is set. A non-None transport credential type left on a binding whose security mode is None is a mismatch that could break the fallback or make it behave differently. Both fallback branches should explicitly reset it to `HttpClientCredentialType.None` next to the mode change. I'm resetting it in place rather than building a fresh binding, because the method keeps reusing one binding, and the existing settings like `MaxReceivedMessageSize` and `SendTimeout` are already reapplied there.

Things to watch: whatever reads `_endpointAddress` now gets a normal URI string, and it still needs a look in case it parsed the old form. A `selectedIPAddress` that already carries a port would clash with the `:443` variant, but that is unchanged. A test should pin down the value of `_endpointAddress` for each of the three attempts, and check that on both fallbacks the security mode and the transport credential type are both None when the client wrapper is opened.